Several map tests wait for the dialogue state to become WAIT and then take a single look, asserting that an expected message is on screen. This is fragile: the check happens at one moment tied to a state flag, not to the text itself, so the tests may read the screen before the message they expect is up. The battle tests already have a helper that polls the screen until a given text appears, but it is private to them. I want one shared way to wait for on-screen text that both test classes use, so the map tests are steadier and the two stay consistent.

In the map tests the usual pattern is to call game.WaitFor with a check that game.Rpg.State equals Rpg.STATE.WAIT, then call Assert.Contains on one game.Look(). That ties the assertion to the state, not to the message. After a game.Read() or a key press, the state is probably still WAIT from the previous message for a moment, or it reaches WAIT again before the new text shows. Then the single look holds the wrong message and the test fails by chance. The equipment test already works around this for the "はい" choice. It captures look inside the WaitFor lambda and waits on the text itself, which shows that waiting on content is the sturdier approach.

BattleTests has a private static Until(GameSession, text, seconds, other) helper. It steps "wait 0.1" and "look", collects all the looks, and fails with "not seen in … s". I will move it onto GameSession as an instance method, game.Until(text, seconds = 5f, other = null), so MapTests can use it too. I will not add a second copy. Its loop is bounded by Time.time against an end time rather than by counting 0.1 s steps, and it asserts inside the loop before each step. The default of 5 seconds lets the map calls leave the timeout out. The battle calls keep their explicit 3f, 5f and 20f. Because it returns the joined looks, the battle assertions that search the whole history, such as the hawkeye branch, still work. GameSession needs System.Text for StringBuilder. Whether BattleTests still needs its StringBuilder import once the helper is gone needs a look.

In MapTests, each WaitFor-then-Contains pair becomes a single game.Until(message). The "はい" workaround becomes game.Until("\"はい\""), and look is then declared where it is first assigned. I leave the places that check Rpg.State on purpose as they are. These are the SELECT and NORMAL checks, the WaitFor(WAIT) before looking at "Leather Capを装備した。" and "防御力が2上がった", and the one after the crest story. In those places the state itself is what matters, or several lines are checked against one look.

There are edge cases to watch. If the text is already on screen, the loop still does one wait-and-look first, because look starts empty. That costs 0.1 s but is harmless. The other parameter lets a caller stop on either of two texts. The map tests do not use it. The failure message now names only the main text, not the alternative. The Japanese strings, with full-width punctuation like "？" and "。", must match exactly what Look reports.

To pin this down, the battle tests should pass unchanged through the moved helper, which shows the timeouts and the returned history behave the same. The map tests should pass repeatedly without the state-timing flakiness. A missing message should fail with "not seen in 5 s:" followed by the text, rather than a bare Contains failure.